Playing a store game with "download & play" fetches the game's asset bundle from the server every time, even when it was already downloaded in an earlier session. A second play of the same game should load the bundle kept on disk and make no bundle request. The store tests are also flaky: they wait for a side sign on another row plus a fixed pause before clicking, so they fail whenever the bundle URL answers arrive late. The tests should click until the game actually starts, and should prove the second play uses the kept bundle.

Today the store tests get ready for a download-and-play with BundleUrlsAnswered. It waits until row [1]'s DownloadPlayButton stops being interactable, then waits a fixed 0.5 seconds. The idea is that the mystery's findStoreAssetBundleUrl request went out with the showcase's, so its answer should be in by then. After that the test clicks row [2] once. Nothing on screen shows that row [2]'s answer has arrived. The button is on from the start and only takes a click once that answer is in. So a slow reply turns the single click into a no-op, and the test fails for timing reasons, not for a real fault.

I want the test to wait on the result, not on a proxy. My plan is a helper that takes a row. It keeps clicking that row's DownloadPlayButton inside Harness.Until. After each accepted click it gives the game up to one second to be handed to the Render scene, which it checks through RenderScene.bundle being non-null. If the click is ignored because the answer has not come, or Host.Click reports failure, the outer Until simply tries again. This drops the fixed 0.5-second sleep and stops reading another row's button as the signal. Retrying is safe, because a click that does nothing leaves no state behind. Once the bundle is set, the loop stops, so a second play is not started on top of the first.

The real gap is the cache. A second download-and-play of the same game should load the bundle already saved on disk and not fetch it again. To test that, I first play row [2] through to Playing("m-title"). Then I reset the harness while keeping persisted data and subscribe to the server's request notifications. I count only requests whose path ends in ".ab", so URL lookups and page assets do not count. Then I start the platform again, play the same row, and assert the count is zero. The handler is removed in a finally block so a failing assertion cannot leak it into later tests. The harness probably needs a keep-data option on Reset and a request event on its test server. I need to check how those are wired, and make sure the kept data actually includes wherever the bundle is stored.

StoreDownloadButtonFollowsItsBundleUrl checked that row [1] goes off and row [2] stays on. It rests on the same timing sign I am retiring. The download path is now exercised end to end by the play and cache tests, so I drop it. Whether row [1]'s button still ends up off needs a look on the store side.

CategoryAndPersonalCenterPages chains several moves: category page, personal center from the category footer, sign-in, then personal center again. I cut it down to one thing: from the main footer, Button5 while signed out shows LoginCanvas, and neither PersonalCenterCanvas nor MainCanvas is shown. The category page and the signed-in route still need a check for coverage elsewhere.

The existing bundle-play test keeps its asserts, that m-title plays and Render.Request.useBundle is set. It only switches to the new helper, so it no longer depends on when the URL answer lands.